The processor-count helper and the blocking paths of EndInvoke and Invoke in this threading class use opaque local names like value, num, num2 and flag. A reader has to trace each loop to learn that one variable counts set bits, another holds the affinity mask, and another records whether the wait handle signaled. This slows review of code that is already subtle, because it polls for a dead worker thread. The locals should get names that say what they hold, so the code reads at a glance. Behavior must stay exactly as it is.

The processor-count code reads currentProcess.ProcessorAffinity as a long and stores it in value. It then copies it into an unsigned num2 and shifts it right, adding the low bit to num each time, until it reaches zero. If the count is zero it returns 1, and otherwise it returns the count cast to int. The intermediate value exists only to feed the cast, so I can convert the affinity straight to ulong into a local called mask and call the accumulator count. The cast goes through the same ToInt64 result either way, so a negative value, where the top bit is set, still reinterprets to the same bit pattern. The zero fallback and the (int) cast stay as they are.

In EndInvoke, for non-synchronous entries, and in Invoke, there is the same loop. It checks whether _baseThread is alive and whether the entry is complete, and throws InvalidAsynchronousStateException if the thread is dead and the entry is unfinished. Otherwise it waits on AsyncWaitHandle with WaitOne(1000, false) and stores the result in flag. I rename flag to signaled in both places, because that is exactly what the WaitOne return means. I considered pulling the two loops into one shared helper. I am keeping this to renames, though, so the exception message and the order of the checks stay exactly the same.

Nothing outside these methods refers to these locals, so no callers need to change. This matches the naming cleanup in the nearby trace and timing code. A test should check the popcount logic: a mask of 0b1011 gives 3, a mask of zero gives 1, and a mask with the high bit set counts every bit. It should also check that Invoke still throws when the worker has exited before the entry completes.